The end-to-end test that drives the rocket game through a balance popup and a restart is too shallow and leans on a private flag. It never checks the community jackpot ("UFO") display. On restart it only checks that a reload state name shows up, and it has to reset a private static field through reflection afterwards. I want the test to check that a UFO jackpot for two places shows the total and a "+amount" for each place. After a restart it should check that the round ends in a loss, the main FSM starts over from Init, and the game info is applied again exactly once before Ready.

Right now `GameEventsReachBalancePopupAndRestart` checks the balance popup value ("7.00"). After that it asserts `CommonUtils.GetReloadStateName()` is null, types "restart", and waits up to 5 seconds for the name to become "Reload". Because that leaves `_reloadRequested` set, the class overrides `Dispose` to clear the field with reflection. That is the only reason it needs `System.Reflection`, and together with the reload-state checks the only reason it needs the `SolreTec` namespace. The test is tied to a private flag, not to what the game actually does. I'd rather watch what the player sees: the `Settings.Fsm` state sequence and the info-applied event. Then both the `Dispose` override and those usings can go.

For the UFO, I'll type "ufo 2 500 5 300" on the test server. Then I collect every `TMP_Text` string under the `UFODrop` object into a set while the loop runs, and wait up to 15 seconds until the set holds "8.00", "+5.00" and "+3.00". I accumulate the texts instead of checking a single frame because the total and the per-place amounts probably appear one after another, not all at once. I'll rename the test to `GameEventsReachBalancePopupUfoAndRestart`.

For the restart, I bind to "OnInfoAppliedChanged" before typing "restart" and count how many times it fires. While running, I record each distinct `Settings.Fsm.CurrentStateName`, adding it only when it differs from the last one recorded. I wait up to 30 seconds for the last recorded state to be "Init", then assert the one before it was "Lose". That pins the order: the round ends, then the FSM starts over. Finally I wait up to 10 seconds for "Ready" with exactly one info application, so the info is applied again once, not zero times and not twice. One thing still needs a look: whether the FSM can pass through other states between Lose and Init, which would break the second-to-last assertion.